When a tree level is listed, items are ordered by parent Order times 1000 plus their own Order. Siblings end up interleaved or under the wrong parent once Order reaches 1000, or when parents at one level share an Order. The fix should keep every item grouped under its parent, in the parent level's display order, for any Order value.

Today GetLevel filters Items to those whose GetDepth equals the requested level. It sorts them by Order plus the parent's Order times 1000, or just Order when there is no parent. That key only keeps siblings together when every Order stays below 1000. It also ignores the grandparent, so two parents at the same level with equal Order but different ancestors can get their children mixed together. The real goal is for children to follow the order their parents have on the level above. So the key should be the parent's position in GetLevel(ll - 1), then the item's own Order.

A recursive call does this directly, and it extends correctly to any depth. Level 0 gets an empty parent list. An item with no parent gets -1, so it sorts first. IndexOf inside OrderBy is quadratic-ish and recursion repeats the work per level, which I accept for GUI-sized trees. Tests should check Order values of 1000 or more, equal parent Orders under different grandparents, and three or more levels deep.